The ball test suite still requires that a CollisionParent carries the ball along with its moving parent while the two touch and lets it go on exit. We no longer want the ball suite to guarantee this, so that requirement should go.

Right now CollisionParentCarriesTheBallWhileItTouches builds a ball, a "Car" object and a "Cart" with a CollisionParent whose parent is the car. It sends an Enter contact between ball and cart, moves the car to (1, 0, 0), and expects the ball near (1, 1, 0). After an Exit contact it expects the ball to have no parent. That ties the ball suite to the parenting behaviour of CollisionParent, which we are dropping as a guarantee. Rewriting the test to check some weaker form of parenting would keep the coupling alive, so I am deleting the whole fact.

The other ball tests do not depend on it. The next fact, PauseBallHoldsTheBallAndResumingGivesBackItsMotion, stays unchanged. CollisionParent may still be used in scenes or other tests, so I still need to check where it is referenced before assuming anything else about it. Alongside this, the menu tests gain coverage for the Tributes animator flag. They should pin down that Tributes starts false and becomes true, with tributeLevelsMenu fully visible, once level 21 is won.